Receipts print ", CPF/CNPJ" followed by a bare mask such as dots, slash and dash whenever a person's CPF/CNPJ field is left empty. The label and value should appear only when a real number was typed. Printing a receipt also pops up the standard "Printing" status window, which is distracting on screen and gets in the way of automated UI tests. Receipts should print without it.

NomeCpf trims the name and appends ", CPF/CNPJ" whenever the trimmed cpf text is not empty. That text comes from a masked box, and an empty masked box probably still returns its literal dots and dashes. So the check passes and the receipt shows a mask with no digits. Trimming cannot catch this. Comparing against a fixed mask string would break when the mask differs between CPF and CNPJ. The simplest reliable test is to require at least one digit with Any(Char.IsDigit). A partly filled number still prints, which is fine. Null converts to an empty string and yields no digits.

In NovoDocumentoRecibo the PrintDocument uses the default controller, which shows the status dialog. I'll set a StandardPrintController so it prints silently. The rest of the setup stays as it is: document name, printer selection and paper size. The tests drive forms through Ui.Responder. A receipt test should pin down both cases: a blank masked CPF gives just the name, and a filled one gives the name, ", CPF/CNPJ " and the trimmed number. I also need to confirm that printing raises no extra window.